Path refinement in the hierarchical pathfinder does not agree with the graph builders on what kind an edge is. The builders tag edges with one set of position kinds, and refinement branches on another. Edges with stored lower-level paths are probably never expanded. I want one shared vocabulary: intra-cluster edges that carry a lower-level path, and inter-cluster edges. Refinement should then return a correct level-0 path.

RefinePath walks a queue. Level-0 edges go straight to the output. An edge typed Position.EXTERNAL is replaced by the sub-edges of its LowerLevelPath. An edge typed Position.INTERNAL has its level decremented and is queued again. The builders elsewhere create cluster-crossing edges as Entrance and path-carrying edges as Free, so neither branch probably ever matches what is actually built. The doc comment even says "external" edges are the expanded ones, which reads backwards: the edge with a stored lower-level path lies inside a cluster. I am renaming the whole set to IntraEdge and InterEdge everywhere. Adding more cases to RefinePath would leave four overlapping names for two ideas. An IntraEdge expands into its LowerLevelPath, and an InterEdge drops a level and is requeued.

The builders that use Entrance and Free, GetEntrances' filter, and the CreateEdges comment all move to the new names together. The Position enum itself still needs a look so that the old members go away. A test should build at least two levels, refine an abstract path, and check that only level-0 edges come out, in order and contiguous from start to goal.